Many Fc subclasses, Fc_49 among them, repeat the same block in Go(): find the primary target, search the thirdly targets, then build and save one effect per target. Each copy can drift on its own when target logic changes. The shared part should live in one place, and each Go() should keep only what is specific to it.

Today Fc_49.Go() calls BattleRadar's FindPrimary on LogicSKDT and then SearchThirdlyTarget. It loops over LogicSKDT.ThirdlyTarget, creating an Eff_49 with from set to SKCaster, to set to the target, GS_EFF copied, Trigger set to Buff, and Round set. It saves each one with SaveEff. Fc_15, Fc_32, Fc_4 and many others repeat this almost word for word. They differ only in the effect type, the trigger, and one or two extra fields.

I'll put a generic helper on Fc that runs the target search and creates, fills and saves an effect per target. It takes the trigger as an argument and returns the effects so callers can set their own fields. Callers with nothing extra, like the Function-trigger ones, just call it. One thing needs care. Fields set after saving now land after SaveEff. The helper has to return the same instances that were saved, and SaveEff must not copy or read Round at save time. I still need to check that. A test should show Fc_49 still yields one Buff effect per thirdly target with the caster, GS_EFF and Round right. It should also cover the case of no targets.